The job test suite lacks coverage in two places. Nothing checks that pulling a train's bogies apart during a run breaks the train: the game should end as lost and an explosion should appear. The test that unlocks the town world only checks its state right after unlocking, and never lets time pass to confirm that no errors follow. These are real gameplay behaviours and a regression in them would go unnoticed. Several tests also repeat the same prefs-seeding and menu-to-run boilerplate, which makes new scenario tests noisy to write.

The tests drive the game through a small helper layer. `Start` loads scene 0, `Key` presses and releases a key over two frames, `ToMenu` waits out the title and presses Return, and `ToRun` goes to the menu, presses Return again and then steps up to 600 frames until the active scene index is 2. Two tests, one for the unlocked world and one for the unlocked train, each write the same four lines by hand. They delete the prefs file, point `PlayerPrefs.path` at it, set one unlock key and save, then call `Start(keepPrefs: true)`. The train test also copies the body of `ToRun` inline, because it needs to press W twice between reaching the menu and launching the run.

I'm moving the prefs seeding into a helper that takes the key name, `StartUnlocked`. I'm also splitting `ToRun` so the launch half is its own `Run`. `ToRun` then becomes `ToMenu` followed by `Run`, so it behaves as before. The train test can call `ToMenu`, press its keys, then call `Run`, and the frame loop isn't written twice. I'm keeping `StartUnlocked` to a single key because both callers need only one. A params array would be easy to add later, but nothing needs it yet.

The new scenario is a broken train. Once the run is on, I wait half a second so the train has settled. Then I shift the object named "back" two units left along x. The test asserts that within two frames the state is `Logic.GameState.Lost` and that some object's name starts with "explosion". I use a prefix match because spawned objects probably get a clone suffix or an index on their name. The two-frame window assumes the separation check runs each frame, perhaps with a one-frame lag before the explosion object exists. If the real detection uses a threshold larger than 2 units, or is driven by physics and lags, this test will expose it, and I need to check that before settling on the offset.

For the world-unlock test I'm adding `Engine.Wait(5)` followed by `Assert.Empty(Engine.errors)`. The existing checks all run at the moment of unlock: world is 1, `unlocked[0, 1]` is set, and the achievement title reads "The town". They don't cover what happens after that. The achievement popup is probably animating and later dismissing itself, and the world switch is probably loading content. Either could throw a few seconds later. Five seconds of simulated time should cover that follow-up, and the error list is the simplest thing to assert that catches any of it.

No other code needs to change. The helpers are private to this test class, and the existing tests keep their meaning. What the tests pin down is a lost state plus an explosion when the bogies are pulled apart, and an error-free stretch after the town world unlocks.